In the Gauss measurement view, restarting a demo run leaves the previous demo file reader open. The graph drawing parses the steps text box directly, so bad input can throw. A negative Gauss width also slips past validation. All three should behave robustly.

When IsDemo is set, the start path assigns a new StreamReader over DemoGauss.txt to demoReader without closing the one already there. Each restart therefore leaks a handle on the demo file until the garbage collector gets to it. I close any existing reader before opening the new one. The Demo.txt path in the measurement view needs the same guard. In DrawGaussGraph, Convert.ToInt32 on uxTextBoxGaussSteps.Text throws if the text is empty or not a number. The class already exposes a GaussSteps property, so I use that instead of parsing a second time. The existing clamp of values at or below 1 up to 2 stays as is. I still need to confirm how GaussSteps handles text that does not parse.

The width check compares GaussWidth == 0, so a negative width passes even though the message says it must be greater than 0. Changing it to <= 0 makes the check match the message. A test should confirm three things: a negative width shows the warning, repeated demo starts don't leave files locked, and junk steps input doesn't throw while drawing.